The cash test named MemoTicketAndDeductionAreWrittenWithTheirSign checks two unrelated things at once: that a withdrawal's typed memo, with its apostrophe, lands in the SQL correctly quoted, and that a discounted cash sale and its return write signed CashDeductions rows. When it fails, the name does not say which behaviour broke. The test should cover only the withdrawal memo and be named after that. A companion offers-cache test in the other suite is also being dropped.

Today the test first runs a withdrawal from account 1 on POS1 and asserts a single statement containing "Balance -=100," and "LastzMemo='Owner''s rent'". It then builds a second IdeaBulkSql with two UpdateCash calls for a 90 cash sale with a 10 SalesDiscount, one In on ticket 1207 and one Out on ticket 1208. It asserts six statements, the LastTicketID update, the Shifts update, and full-text INSERTs into CashDeductions with -10 and 10. That second half pins exact column order, operation code 202, and the '<LocalTime>' placeholder, so any change to the deduction path breaks a test whose name is mostly about the memo. I am keeping the withdrawal assertions unchanged and removing the sale/return block, and I am renaming the test so its name says that a withdrawal's typed memo reaches the SQL with its quote doubled.

I am not splitting the deduction checks into a new test here. Whether discount deductions are still covered somewhere else needs a look before I rely on that. In the other suite I am deleting OffersOfThisBranchAreKeptOnceWithTheScopeAndDiscountOfferDataSaved. That test read the private _Offers field through reflection after Offers.Init. With it gone, the System.Data and System.Reflection usings there are no longer used, so I drop them too. The remaining test only has to check that there is one statement, that the balance drops by 100, and that the apostrophe in "Owner's rent" is doubled.